The node method `GetDistanceTo` returns a squared distance, but its name promises a plain distance. Callers comparing the result against linear thresholds could easily get this wrong. Rename it so the name says that the value is squared, with no change in behaviour.

`GetDistanceTo(Vector3 point)` simply returns `BoundsQuery.SquaredDistance(this, point)`, so the name hides that the value is squared. The caller near the leaf-threshold check already treats it as squared: it stores it in a local named `squared`, and the comment there says `double.MaxValue` from the squared query means nothing was found. Right next to it, though, `distance` is compared against `threshold` (10 by default, or `leafDistanceThreshold`). That makes it easy for someone to mix linear and squared values. I rename rather than take a square root inside the method. Taking the root would change the value returned to every caller and add a sqrt for no gain, while a rename keeps the numbers exactly as they are.

Every call site has to follow the rename. In this file that is the one viewer call. Other references in the project still need a search, because the method is public. No new test is needed beyond checking that the existing behaviour stays the same: the method returns exactly what `BoundsQuery.SquaredDistance` gives, and the `double.MaxValue` sentinel passes through unchanged.